When the desktop closes an interaction before that interaction's last events have arrived, those late events bring it back. This happens with a call closed from its web callback or one marked done. The release, and the middle layer's close that follows it, arrive after the interaction is gone and create a fresh interaction and case that nobody wants. On top of that, closing interactions and cases, and adding new ones, can run on the protocol's thread while the views bind the same collections. Closed calls should stay closed, and these changes should never race the UI.

Today, when an envelope arrives for an id the manager doesn't hold, the manager asks each IInteractionManagerInteractionExtension to create an interaction. It does this whatever the envelope says. A late Release, or an envelope whose header context is ContextStateType.ToClose, therefore makes a new interaction and case for a call the desktop has already closed. I want the create path to return early in exactly that situation: the interaction is unknown, and either the body state is InteractionStateType.Release or the header's CurrentContext is ToClose. An envelope like that can only be ending something. Header and CurrentContext may be null, so both need checking before reading ContextState. Envelopes for interactions the manager still holds go down the existing path unchanged.

The second problem is threading. CloseInteraction and CloseCase can be reached from a web callback or from the protocol's thread. Add, which registers an interaction with its bundle and case, also runs off the UI thread when it is called from event handling. The views bind these interactions, bundles and cases, so two threads must not change them at once. RaiseEvent already marshals onto the dispatcher, and I'll follow that same approach. A small helper, OnUIThread, will return false when there is no dispatcher or we already have access. Otherwise it will Invoke the action synchronously at DispatcherPriority.Send and return true, so the caller simply returns. I prefer a synchronous Invoke to BeginInvoke because callers expect the close to have happened, and Add must hand back its raise-created action. To get that value I'll capture it into a local inside the lambda and return it once the marshalled call finishes.

The recursion is harmless because the re-entered call runs on the UI thread, where CheckAccess is true, so it proceeds normally. With a null dispatcher, as in tests, everything runs inline. The new early return needs the Torravan.Enterprise.Model.Interaction namespace, because that is where InteractionStateType and ContextStateType come from.

The test should register an extension that would create an interaction and wire up the external channel's event handler. It should then feed a Release envelope with an Updated context, followed by a Release with ToClose, and assert that Interactions and Cases both stay empty. The desktop's own close can't run in the test because its bundle handler reads the WPF application, so the test covers only the late events.